The enemy movement code and similar scripts are cluttered with explicit numeric casts that add nothing. Layer masks are cast to int before being handed to the physics line checks, and an integer random roll is cast to int although it already is one. These casts make the edge, wall and jump logic harder to read and suggest conversions that are not really needed. Remove this noise from the enemy controller and the matching bullet script. Enemy turning at edges and walls, bullet destruction on hitting the map, and the random jump heights must all behave exactly as they do now.

In `EnemyController`, the edge probe and the wall probe both call `Physics2D.Linecast`. The mask passes as `(int)groundMask` and `(int)groundMaskBrick`. The jump code wraps `UnityEngine.Random.Range(2, posEnemy3FlyMax)` in `(int)`. If the masks are `LayerMask` fields, probably set in the inspector, then the casts are redundant. `LayerMask` converts implicitly to int, and that is what the layerMask parameter of `Linecast` takes. With two int arguments, `Random.Range` picks the integer overload, which already returns an int and excludes the max. So the roll stays between 2 and `posEnemy3FlyMax - 1`, as the comment says. I will drop the casts and leave the probe geometry, offsets and turn-around logic alone.

The risk is that the field types differ from what I assume. If `posEnemy3FlyMax` were a float, the call would go to the float overload with or without the cast. Assigning that result to an int would then fail to compile, and the jump would stop being an integer pick. So I need to confirm it is declared as an int. Likewise I have to check the declarations of `groundMask`, `groundMaskBrick` and `MainScene.Instance.mask_DefaultMap`. Each must be a `LayerMask` or an int, not some other numeric type that only worked through the explicit cast. The other route is to change those field types or keep the casts. Relying on the implicit conversion is cleaner and keeps the inspector-friendly `LayerMask` fields as they are.

`BulletEnemy_Controller` has the same pattern in its map probe, so it gets the same treatment. Other scripts that pass masks with casts probably deserve a look too. Testing should show that the project compiles, and that enemies still reverse at ledges and bricks. Bullets should still be destroyed on contact with map geometry. Jump velocities should still come from integer heights between 2 and one below `posEnemy3FlyMax`.